In MutePresenter, the field that holds the handler for the mute behaviour's MuteChanged event is named as if it handled solo changes. This misleads anyone reading or extending the presenter. The name should say that it reacts to mute changes.

MutePresenter subscribes a handler to muteBehaviour_.MuteChanged. The handler is wrapped through feedbackGuard.Add and sets mute_.Value from muteBehaviour_.Mute. In Dispose it is unsubscribed again. The field holding this delegate is called muteBehaviourOnSoloChanged_, which probably came from copying a solo presenter. Nothing in this class touches solo, so the name misstates which event the handler serves. That could lead someone to detach it from the wrong event or go looking for a solo dependency that isn't there.

The fix is a pure rename to muteBehaviourOnMuteChanged_, applied to the declaration, the assignment in the constructor, the subscription, and the unsubscription in Dispose. It has to stay the same readonly field and not become a fresh lambda. Dispose must remove the exact delegate instance that was added, or the unsubscription silently does nothing. Behaviour does not change, and the field is private, so no other code needs touching. Existing tests that check mute feedback and that Dispose detaches the handler should still pass as they are.